The inverter readers' `GetInverterEnvironmentSettings` methods build an `InverterEnvironmentSettings` from local variables whose names have nothing to do with the parameters they fill. Examples include `solarNetwork` for shadow scan, `batteryStandbyPower` for the site export limit, and `red1Reading` for power factor. Anyone reading these methods can easily misunderstand what each value means. The local names should match the settings they represent, consistently across the readers, with no change in behaviour.

In this reader, `GetInverterEnvironmentSettings` declares eight nullable `TimestampedData` locals, all set to null, and passes them to `InverterEnvironmentSettings` using named arguments. Right now `solarNetwork` goes to `isShadowScanEnabled`, `batteryStandbyPower` to `siteExportLimitW`, `ametekLowVoltageFaultRecloser` to `doesSiteRequireExportLimit`, `externalExportLimit` to `siteExportLimitType`, `exportPowerLimitPercentage` to `powerFactor`, and `exportPowerOffsetPercentage` to `battOfflineSOCUnderMin0to1`. The types line up, so it compiles. The names, though, suggest meanings that conflict with the parameters, and the other readers use a different set of equally unrelated names. I plan to name each local exactly after the constructor parameter it feeds. `upsStdVoltType` already does, and `country` feeds `safetyCountry`, so they stay. The alternative would be to drop the locals and pass literal nulls, but I would rather keep the typed locals. They document each slot's type, and a future real reading can be dropped in.

The same rename is needed in the ES Gen2 reader and in the other reader that uses the same namespace. Both of those pass arguments positionally. There the risk is ordering rather than naming, so when I rename I have to check each position against the constructor: shadow scan, export limit W, requires export limit, limit type, power factor, battery offline SOC, UPS voltage type. Behaviour doesn't change, because every value stays null. A test should still confirm that each reader returns settings with all fields null. It would also catch any accidental argument swap if real values are added later.